The sign-in screen's error-alert setup no longer lines up with the current alert types. Builders that leave the alert type unset should still get an Error alert and the generic sign-in error title, and the file should build cleanly without stale imports.

The method at the end of the sign-in screen view model normalizes alert options. If the alert type is still the "unset" value, it becomes AlertType.Error, and a null title becomes LocalizedStrings.SignIn_ErrorTitle. Most builders rely on this and leave both unset. The comparison is against AlertType.Default, but the enum's unset member is probably called Generic now, so the check has to name that member. I'll compare against the named member, AlertType.Generic, and not against default(AlertType). The latter only works if the unset value is the enum's zero value, and I'd still need to confirm that.

The two Events using directives (event managers and events) look unused in this file. I'll drop them after checking that nothing left here references those namespaces.

A test should pin down four cases. Options with the Generic alert type come back as Error. Any other explicitly set type is kept. A null title becomes SignIn_ErrorTitle. A title that is already set is left alone.